In the payment-sync code of the BLL layer, local variable names are misleading. A single mapped tbl_vtn_Pagos record is called "lista". Single mapped cheques and consignments are called "listac" and "listaCP". In the cheque service, the mapped entity is called "toModel" even though it maps away from the model. Readers take these for collections or the wrong direction. The names should say what each value holds, and behaviour should stay exactly the same.

In the payment loop, each PagoModel item is mapped to one tbl_vtn_Pagos entity, yet it is stored in a variable named "lista". After EnviadoServidor is set to true, it goes to _pago.InsertPago with the cheque and consignment lists. Inside the inner foreach loops, each ChequeModel and ConsignacionPagoModel becomes a single entity in "listac" or "listaCP" and is then added to listCheque or listConsigancionPago. These names suggest lists and sit right next to real lists, which makes the code hard to follow. The cheque service has a similar problem: "toModel" holds a tbl_vtn_Cheque, the result of mapping from the model, so the name points the wrong way.

I'll rename the payment entity to "pago". I'll rename "toModel" to "cheque" in the other service. The single-use cheque and consignment temporaries don't need names at all, so I'll pass the Map results straight to Add. Other names are also odd, such as the misspelled listConsigancionPago and mappers rebuilt on every iteration. I'm leaving those for another time so this stays a pure rename with no behavioural risk. The fresh lists created per payment stay as they are. No new tests are needed. Existing tests should still show that each payment is inserted with EnviadoServidor set, carrying only its own cheques and consignments.